When the play scene builds item objects in code, most animated items get a bare Animation component with no clip. Coins, magnets, must-kill items and the super monster end up with animations that have nothing to play. The hongbao and yuanbao coin items get no animation at all. Only the toll station's barrier is set up with a usable default clip that holds at its end. Every animated item should get the same playable default clip, so that whatever its script plays actually runs and stays at its last frame. Hongbao and yuanbao also need their animation hooked up.

Right now the item factory in PlayScene handles Animation in two ways. For Coin it calls go.AddComponent<Animation>() on the root. For Magnet, Mustkill and SuperMonster it calls Build.Add<Animation>("Model", …) on a child. Either way the component has no clip. TollStation is the one case that builds a real AnimationClip named "Take 001", sets ClampForever, adds it to the component and makes it the default clip. HongBao and YuanBao add NewAddCoinItem, and nothing sets that item's anim field. So any script that plays the default clip, or plays "Take 001" by name, either finds nothing on those items or has no reference to use.

The toll station setup is already correct, so I'm moving it into one private static helper that takes a GameObject and returns the Animation. Every case then calls it. I'm keeping the Model children, but creating them through Build.Object and animating the result, rather than Build.Add<Animation>. The other option was to copy the toll station block into each case, but that means five copies that can drift apart. Returning the component matters for the hongbao/yuanbao case, where I create a Model child, animate it, and assign the result to NewAddCoinItem.anim in the same statement. That needs anim to be a public field of type Animation, which I should check in the class. I also need to confirm that Build.Object returns a GameObject parented under the given transform.

Some edge cases to keep in mind. Coin and TollStation animate the root, while the others animate a Model child, and that split stays exactly as it is now. The clip is empty, so it only gives scripts a valid name and default to play. The real curves presumably come from elsewhere, and that's worth a look. ClampForever now applies to coins and magnets too, where before there was no clip at all. I should check that their scripts don't expect looping. TollStationAnim still sits on the root next to the animation.

A test should build each animated item type and check a few things. The expected object (the root or Model) has an Animation whose clip is named "Take 001" with ClampForever. GetClip("Take 001") returns that clip. For HongBao and YuanBao, NewAddCoinItem.anim is set and points to the Animation on the Model child.